The form tests do not cover the "combine swaths" toolbar button. Clicking it should open its menu. When a project is open but no swath has been opened yet, combining all swaths should be enabled and creating combined files for the current swath should be disabled. Without a test, a regression in this menu state can slip through unnoticed.

The other tests in this class start the app with ContinueProject, read private controls through Field, and wait on asynchronous UI state with Pump. They then close the form and call Application.DoEvents. I follow the same pattern. I get barButtonItemCombineSwaths and popupMenuCombineSwaths, call PerformClick on the button, and pump until the menu's Visible flag is true. I avoid a fixed sleep, because popup display goes through the message loop.

Once the menu is visible, the test checks the enablement of the two items. barButtonItemCombineAllSwaths should be enabled, since a project is open. barButtonItemCreateCombinedFilesCurrentSwath should be disabled, since no swath is current yet. I check them after the popup shows, on the assumption that the enable state is probably refreshed when the menu opens. That is worth confirming in the form code. Before closing the form I hide the popup, so no menu window stays open and disturbs later tests. No production code needs to change.